Bank duplicates wave folder code almost line for line: reading the required name attribute, writing it back, and the case-insensitive wave lookup across nested folders. Bank folder duplicates pack code in the same way. Each copy can drift from the other, so a fix in one is easily missed in the other. Banks should behave exactly as wave folders do, and bank folders exactly as packs do, including the missing-name error naming the right element.

Bank is a TaggableGenericList of BankElement with its own name property. Its Deserialize throws "Bank element must have a name" and its Serialize writes the name attribute. Its GetWave walks its children, recurses into each WaveFolder, and matches Wave names with InvariantCultureIgnoreCase. WaveFolder already does the reading and the lookup, so the copy only gives the two a chance to disagree. BankFolder repeats Pack's name handling in the same way. I could move the shared code into a common base, but Bank is by nature a wave folder and BankFolder a pack. So I make Bank inherit from WaveFolder and BankFolder from Pack, keep PackElement on both, and delete the copies.

The catch is the error text. WaveFolder and Pack hard-code their own names in it, so I change both to use GetType().Name. A bank without a name should still report "Bank element must have a name", and likewise for "BankFolder". If WaveFolder is itself a BankElement, a Bank now counts as one too, which probably needs a look wherever BankElements are accepted. Tests should pin down the missing-name message for each type, round-trip name serialization, and case-insensitive GetWave through nested folders.